The UI test project has several copies of the same helpers: registering a user the way RegisterForm does, signing in the way LoginForm does, reading a user's record, waiting on a task while pumping the message loop, and finding controls inside a form. Each file has its own version with a slightly different shape. One helper returns only the e-mail, so the ranking tests sign in again just to learn each user's id. I want one shared set of account and waiting helpers that every test file uses. Registering should hand back the new account directly, and each test should behave exactly as it does today.

Right now the ranking test file ends with an internal static class Accounts. It provides two Await overloads that take the Ui and a Task, pump until the task completes and rethrow through GetAwaiter().GetResult(). Its Register creates the account with CreateUserWithEmailAndPasswordAsync, puts a UserReadVO with the nickname and eight hint coupons under users/uid, and then returns only the e-mail. Uid signs in a second time with the e-mail and "secret12" just to get LocalId. SignIn sets ShareCode.authUser and ShareCode.dbClient and refreshes through GetUserDAO. Read fetches a user record.

The other test files do the same work on their own. The play-form tests have a local SignIn that also registers, plus ReadUser, Await, Descendants and ClickButton. The multiplayer tests have a Register that returns a FirebaseAuthLink, a SignIn that takes that link, Wait and All. The shapes differ only by accident, so every fix has to be made in three places.

I'll move Accounts into its own file and keep the calls the forms make. Register will return the FirebaseAuthLink instead of the e-mail. A caller that needs the uid reads link.User.LocalId, and a caller that needs the e-mail reads link.User.Email. That removes Uid and its extra sign-in per user. The multiplayer tests also need the link itself, because they build a client from the other player's token, so returning the link suits every caller. Keeping the e-mail return with a separate Uid lookup would force those tests to sign in again to get a token. SignIn stays keyed by e-mail, so the multiplayer test passes me.User.Email. I'll add async versions of register and sign-in so they can be chained, and a combined register-then-sign-in for the play-form tests, which previously did both in one step.

Pumping the message loop until a task finishes is a Ui concern, not an account concern. So Await goes onto Ui as an instance method, and the control searches become the static Ui.Descendants and Ui.ClickButton. That gets rid of Accounts.Await, the multiplayer Wait and the local All. WriteUser and WriteRecord in this file will call ui.Await. After that, the usings for Firebase.Auth, Sudoku16App.DAO and System.Threading.Tasks are no longer needed here, and the other files lose their System.Reflection and Tasks imports.

There are edge cases. The viewer in the ranking test now takes its e-mail from link.User.Email, which is probably filled in from the create-user response, so that needs checking. The uid ordering still sorts LocalId ordinally, so the tie-breaking setup is unchanged. The old Uid called the auth provider directly and left ShareCode alone, so dropping it changes no shared state, and WriteUser still writes through whatever ShareCode.dbClient the test has set up. The combined helper must register before it signs in, in that order, so GetUserDAO().Refresh finds the record.

No product behaviour changes. The existing tests are what prove this works: ranking ties, seeded players, the solo and hint plays, and the multiplayer room flow should all pass unchanged against the emulator. Those runs should confirm that the returned link carries a usable LocalId, Email and token, and that Ui.Await still surfaces task exceptions rather than swallowing them. I'll also search the project for any leftover calls to the old local helpers, since other files probably change as well.